Every time a form creates an ItemDatabase to add or look up items, the SQLite connection it opens is never closed. The object exposes no way to release it, and command objects are only cleaned up when execution succeeds. Over repeated use, connections and file handles pile up, and the database file can stay locked. Callers need a reliable way to close the connection when they are done, even if a statement throws.

Right now the ItemDatabase constructor opens conn, and per its own doc comment that connection stays open for the object's whole lifetime. There is nothing a caller can do to close it, so each button click that news up an ItemDatabase leaks a connection until the finalizer runs, if it ever does. Both insert_table overloads create a SQLiteCommand and call Dispose at the end. If ExecuteNonQuery throws, for example on a constraint error or a column-count mismatch with the 26 positional values the add handler inserts, that Dispose is skipped. I will make the class implement IDisposable with a Dispose that disposes conn, and I will wrap both commands in using blocks so cleanup also happens on exceptions. I am choosing this over opening and closing the connection per call, because select_table returns a live SQLiteDataReader and another method returns a data adapter, and both need the connection to remain open after the method returns.

The null-parameters behaviour of the overload stays as it is. Callers must change too: the add-item click handler gets wrapped in using (ItemDatabase db = ...). Other places that construct ItemDatabase still need a look, especially wherever a reader or adapter is consumed after the call. A test should check that the connection is closed after Dispose, and that a failing insert does not leave a command alive or block a later open of the same file.